The item tip's equipment info panel gets stuck on the Hero bag type once it has shown an equipment item. When the same instance is reused for a non-equipment item, it still behaves as Hero rather than DragonKnight. Each item shown should get the bag type that matches that item.

Right now `bagType` is a field that starts as `BagType.DragonKnight`. `SetData` switches it to Hero only when the item config marks the item as equipment, and nothing ever sets it back. The comment on the field even says so. Tip panels like `ItemTipEquipInfo` are probably pooled or reused. So after one equipment item, every later call to `SetData` keeps Hero, even for items whose config is missing or isn't equipment. The value is left over from the previous call.

The simplest fix is to reset `bagType` to DragonKnight at the start of `SetData`, next to the other per-call fields such as `_equipmentId`, `_userId` and `_enhanced`. Then the config check below can move it to Hero only when it applies. This also covers the case where `itemConfig` is null, which falls back to DragonKnight. I'll update the field's comment to match. A test should call `SetData` with an equipment item and then with a non-equipment item on the same instance, and check that `bagType` is DragonKnight after the second call.